When a defect management plugin (corrective actions, causes, and the others) has no connection, its Add, Edit and Delete menu buttons are still enabled. Clicking them fails because no data is loaded. Without a connection those buttons should stay disabled, both on first display and after switching tabs.

Right now Initialize calls ConfigureData and then EnableDisableMenuButtons(true) without any condition. The comment there even says that with no connection the data library stays null, so the add, edit and delete handlers would fail. In xtcMain_SelectedPageChanged, changeMenuState also starts as true and is only turned off for the audit tab. So every non-audit tab turns editing back on, even when _CorrectiveActionsDataLib was never created. I'd rather gate the buttons on the data library than put null checks in each handler. The disabled state then tells the user there is nothing to act on, and _CorrectiveActionsDataLib != null is the exact condition the handlers depend on.

Both places need the same expression. If I fix Initialize alone, the next tab switch turns the buttons back on. The audit tab path stays as it is. The sibling plugins for causes, disposition types, prevent actions, item costs, item groups, users and failure types have the same pattern and need the same fix. Their comments that claim the buttons are still enabled need updating too. A test should build the plugin without a connection and check that the buttons are disabled after Initialize and after switching away from and back to the types tab. With a connection, they should be enabled on the types tab.